When someone edits a part's quantity in the part editor dialog and saves, the Saved event reports the new quantity with a job detail id of 0 instead of the id of the part being edited. Whatever handles the save then cannot tell which part changed, so the edit is lost or lands on the wrong part. Saving should report the edited part's own id together with the entered quantity.

PartEditorDialog.NewInstance builds the dialog from a ContainerJobDetailEntity and copies ContainerTypeDescription, Quantity and PlannedQuantity onto it. It never assigns ContainerJobDetailId, and a comment already says so: Saved reports the default 0 unless a caller sets it. I want the factory to copy part.JobDetailId into ContainerJobDetailId alongside the other fields, so every dialog opened through it knows its part. Leaving each caller to set the id afterwards is the pattern that caused this, and any call site that forgets it silently sends 0. Whether some call site already sets the property after NewInstance still needs a look. If one does, it just writes the same value again.

The test opens a throwaway PartActivity and builds an entity with JobDetailId 42, planned quantity 2 and quantity 2. It shows the editor through the support fragment manager, types "3" into its EditText and clicks the positive button. It then asserts that Saved fired exactly once with (42, 3). That checks the id comes from the entity, that the entered text becomes the reported quantity, and that saving raises no extra events. A real id of 42 makes a fallback to 0 visible. The starting quantity of 2 proves the typed value wins over the preset one. The test finishes the activity at the end so later UI tests start clean.